Choosing a logo image repeatedly in the alarm settings leaks resources. The file dialog is never released. Each replaced logo image stays in memory and keeps its source file locked, so the old files cannot be moved or deleted. Release these as soon as they are no longer needed.

Today the handler that lets the user pick a logo creates an openFileDialog. It shows an error through FlexibleMessageBox when the file is not a valid image. It never disposes the dialog. ApplyLogoImage positions logoPictureBox and sizes it to the logo, then assigns the new Image over the old one without releasing it. A GDI+ Image read from a file probably keeps that file open until it is disposed. So every earlier logo stays locked and keeps holding memory. I dispose the dialog once the handler is done with it, after both the success and error paths. I'd rather not restructure the handler with a using block, because a single Dispose call at the end is enough here.

In ApplyLogoImage I first keep a reference to the current image. Then I assign the new one, and only after that dispose the old one, so the PictureBox never holds a disposed image while it paints. The old image can be null on the first load, hence the null-conditional call. One edge case: if a caller passes the same instance the box already shows, it would be disposed, so I should check the callers. A test should confirm that the earlier file can be deleted after a new logo is applied, and that the new logo still renders.